When the player walks into a building, the outdoor cell they came from is forgotten, because the entry code replaces it with the room's door cell. Leaving the building should return the player to the exact outdoor spot they entered from.

In the entry callback, the code sets insideBuilding and the new zone, then overwrites `cell` with `building.RoomDoor`. After that, nothing holds the outdoor position. `progress.standing` gets the interior cell. My fix is to copy `cell` into an `outsideCell` field first, inside the entering branch, before `cell` changes. Recomputing the position from `building.Front` on exit would be the other option, but it assumes the player always came in from the cell below the door. Storing the real cell avoids that assumption. The home-zone case, which keeps the exterior zone and creates no Room, goes through the same branch, so it gets recorded too. The field probably still needs declaring, and the exit path needs to read it.

On the same line, I'll set the facing by writing `direction` directly rather than through the `Facing` setter. That setter probably has behaviour or a future I don't want on entry, and I should check that before removing it. The rule stays the same: facing down on RoomDoor, otherwise the offset from RoomDoor to the new cell. A test should enter a building from a known outdoor cell, leave, and confirm the player lands back on that cell. It should also confirm the player faces down right after entering.